The view-control sources and related GUI files carry many using directives for namespaces they no longer reference, such as the export, exceptions, application-forms and preview-button namespaces. This clutters every header and hides the real dependencies. Strip the unused imports without changing behaviour.

This view-control file imports a long list of JalreRex namespaces, including Commons.Exceptions, Commons.Services.Exporting, Windows.Forms.ApplicationForms, Forms.Exporting, Forms.Inputs, ProjectDescriptors, Services.PreviewButtons, OpusControls, Views.EventHandlers and Views.Presentation. Nothing in the body probably needs them any more. The types it actually touches appear to come from DevExpress, Commons.Services, Presentation, Views and Views.DataTransfer, and those imports stay. The sibling view-control file carries nearly the same stale set, so I am cleaning both together, along with the similar dead imports in other GUI files.

I am only deleting and reordering directives, not moving code or adding aliases, so compiled behaviour should not change. The risk is an extension method or attribute that resolves only through one of these namespaces. It would fail to compile rather than misbehave, so a full solution build is the test that matters. I also need to check that no type name becomes ambiguous or unresolved once these imports are gone.